Loading the list of logged sessions fails with an exception when the session filter parameter is the first condition in the where clause and nothing follows it. In that case the query should simply run without that condition, so the session list still loads.

When the parameter is found in checkwhere, the code strips it. If an IndexOfAnd exists, it removes from indexOfParam through the " and" that follows. If not, it assumes the parameter is preceded by " and" and removes everything from indexOfParam - 4 to the end. When the parameter sits at the very start of the string, or within the first four characters, indexOfParam - 4 is negative. String.Remove then throws ArgumentOutOfRangeException, so the session query never runs.

The smallest fix is to guard that branch. If indexOfParam is at least 4, the existing trim stays as it is. Otherwise the parameter was the whole condition, so I substitute "1 = 1". The query is then built by concatenating "... and " + checkwhere + " and ...", and an empty string would leave a dangling "and and", so "1 = 1" keeps it valid. A test should cover a filter made only of the parameter, a filter where it follows other conditions, and a filter where it is followed by " and".